When BestApproximation finds no known name near a word, it returns an empty string. Callers then have to treat "" as meaning "keep the original" as a special case. Instead, a word with no match, or one where the user picks none of the candidates, should come back unchanged. Cancel should still give "".

Today WADsTokenSearch.BestApproximation returns "" in two cases. One is when no metadata name falls within the typo limit. The other is when several names tie and the user accepts none of them when asked about each in turn. Cancel also returns "", so an empty result means both "nothing found" and "cancelled". The caller in WADTemplateManipulator only renames a parameter when the suggestion is non-empty and differs from the original, so it keeps the name anyway. Other callers that take "" literally would wipe the word. Returning iWord in both no-match paths makes the result usable as a name unless the user cancels. Cancel stays "" and is flagged through iCancelled.

I'll update the doc comment and the manipulator's remark to match. The manipulator's condition needs no change, because correctname = origname already leaves the attribute alone. Other callers should probably still get a look in case they rely on "". The test should assert that "NOTHING_LIKE_IT" comes back as itself with lCancelled still False. The existing exact, typo and case tests should stay as they are.